When in-store shelf audit lists products without using customer groups, the product codes come out blank or wrong, because that listing never carries the external code. Auditors need the code shown, as it already is in the customer-group listing.

In the branch that does not use customer groups, the query returns Name, ID, GroupId, IsForeign, BrandId and then DisplayOrder twice. Its comment says the duplicate DisplayOrder is there to match the column count of the customer-group branch, and that callers read columns by position. So whatever position the code should sit in holds a DisplayOrder value, or nothing useful, and PRODUCT_EXT_CODE in the form's table ends up without the real code. I will add P.ExtCode after BrandId and keep both DisplayOrder columns. That lines the branch up with the other one, so the comment should now name the third and seventh columns as the ones that differ. Reordering the readers instead would touch every caller that reads by position.

The test seeds a customer and sets PermissionsTable[133] to "1", which probably selects the no-customer-group path. It opens frmInstore and checks that the first row's PRODUCT_EXT_CODE is "P1". It removes the permission in a finally block so other tests are not affected.